When a checklist has several multiple-choice attributes on the same work order and equipment, saving one attribute's selections can match, update or delete records that belong to a different attribute when option values coincide. Each attribute's saved selections should be independent, so the stored checklist answers stay correct.

The code loads m_dtt_atributosEquipo once, filtered by work order, equipment and checklist, and selects only id and id_opcionatributo. It then calls s_guardarMultipleSeleccion for each checkbox list, passing the attribute id. Inside, a DataView's RowFilter looks up existing rows by id_opcionatributo alone. Because the table is shared across every attribute in that checklist, an option value that appears under more than one attribute matches rows from the wrong attribute. Saving one attribute's selections can then see or change another attribute's records.

The fix is to scope the lookup to the attribute as well. I add id_atributo to the columns selected, because the RowFilter can only use columns that exist in the DataTable. Then the filter becomes id_opcionatributo plus id_atributo equal to p_int_idAtributo. I would rather do this than reload the table for each attribute, which would mean more queries for each save. A test should set up two attributes on the same checklist that share an option value, select that option in one, and check that the other's rows stay as they are. I also need to check whether any other caller filters this table on the option column alone.